In the Waveforms module, service lookups through ServiceContainer.Instance are wrapped in needless casts to the concrete FENVITEC.IP.Services.Services type, and there are other redundant casts nearby. This clutters the code and ties callers to one implementation. It should read cleanly, and behaviour must not change.

Right now ShowHelp and the well save-path getter each cast ServiceContainer.Instance to FENVITEC.IP.Services.Services before calling the generic GetService<T>(). Other files in this module do the same thing. The event-aggregator subscribe and unsubscribe helpers and a static ShowHelp all do it, and the Plotter constructor recasts the result to IPlotFactory. Since the calls compile without the cast, GetService<T>() is probably reachable from the declared type of Instance. That makes the downcast dead weight, and it also couples callers to the concrete class. I drop the cast and call GetService directly on Instance. I keep the existing null check on the IFilePath result so that GetWellSavePath is still only called when a service comes back.

I am not adding a typed helper or caching the services. That would change when the lookup happens, and this is purely a cleanup. The one real risk is overload resolution. If the concrete class hides GetService with its own version, removing the cast could route the call somewhere else, so I still need to check that before I rely on it. The same kind of cleanup covers the redundant float casts in Plotter.AddWVF calls and the ComboBoxBase cast on curveComboBox.Text. A test should confirm that the help ID and the well save path still resolve as they do today.